The configuration form for the expansion modules calls two helpers with meaningless names. One sends the monitor buffer to a module. The other maps a range combo's selected index to a byte code. Each is a pure alias for a method that already exists under a readable name, so the code is hard to follow and readers must chase the alias to learn what happens. I want these call sites to use the descriptive names directly, and the redundant aliases gone. Behaviour must not change: the same bytes are written and the same module sends happen.

Right now the form code calls nr0BVu1826 in several places to push MonitorBuffer to a module. These are the numeric/textbox value-changed handlers when IsMonitor is set, and the answer-handling path guarded by IsMonitor && _monitorModeIdx > -1. In comboBox4_SelectedIndexChanged it calls i9UBLHrxGe to turn the selected index of RangeChanged1 through RangeChanged4 into bytes 34–37 of ConfModMessB. In the other partial file, nr0BVu1826 is an expression-bodied alias that forwards to wrtModule(modNo, comMsg). That is exactly what SendMonitorConfig already does. i9UBLHrxGe just forwards to AD4_Code(ind). Having two names for the same operation is the whole problem. The unclear one hides intent, and the comment above the byte assignments even names it.

The simplest fix is to point every caller at the existing readable member and delete the duplicate aliases. I don't want to rename the aliases in place: SendMonitorConfig already exists with an identical signature and body, so that would create a collision or a third copy. I could leave the aliases and only switch the callers, but that keeps the dead names around to be used again. Calling wrtModule directly would also work. I prefer SendMonitorConfig because it states the purpose at the call site. I'll call AD4_Code directly for the same reason, and the forwarder gives nothing.

Once the aliases go, every remaining reference in the project has to be updated, or the build breaks. I still need to search the whole project for both old names, beyond the four monitor-send sites and the four combo assignments I know about. The comment above bytes 34–37 must name AD4_Code too, so it stays accurate. The signatures line up: both take (byte, byte[]) and return ErrCodeEnum. The (byte)_monitorModeIdx cast stays as it is. AD4_Code's return type probably already suits the existing (byte) casts, since the alias returned byte, but I should check that the casts still compile cleanly.

There's no behavioural edge case because both replacements are bodies the aliases already forwarded to. A test only needs to pin down that behaviour holds. With IsMonitor true, a value change sends the copied ConfModMessB to wrtModule for the selected module index. When _monitorModeIdx is -1, no send happens. Bytes 34–37 equal AD4_Code of each range combo's index. A clean build is the main check that no reference to the removed names remains.